When the device link can't be opened, offline-log, clock and project requests are still queued. Busy-marking IsBusy can then be left set with nothing to clear it. Requests should only be queued when the link is open. The connect-then-queue behaviour should be the same in every screen.

Today the offline-log handler connects when `_device.IsChannelOpen` is false, then sets `IsBusy` for every type outside the `LOG_OFFLINE_SET_CLOCK` to `LOG_OFFLINE_SET_SYNC_WITH_CLOCK` range, and enqueues whatever the outcome of the connect attempt. The clock/project `request` helper behaves the same way. By contrast, `readFromDevice` and `enqueueParameterRequest` return when the channel is still closed after `connect`. The result is that a failed connect can leave `IsBusy` stuck and items queued against a dead link. All four are near copies of one another.

I'll fold them into one `sendToDevice(item, busy)` in BaseViewModel. It returns when `_device` is Nothing, connects when needed, returns if still closed, sets `IsBusy` only when `busy`, and then enqueues. The offline-log call passes its existing range test as `busy`, so the clock/sync types still leave `IsBusy` as it is. ReadClock and SetClock pass False, which keeps their current behaviour of not setting `IsBusy` themselves. The project read already sets `IsBusy` before the call and now passes True, so a failed connect there probably still leaves it set; I should check that. The new helper has no Try/Catch of its own. The offline-log caller keeps its catch, but the DelegateCommand lambdas don't have one, so exceptions from `connect` need a look. Tests should check that nothing is queued when the connect fails, and that `IsBusy` follows `busy`.